The mail tests keep a shared registry that maps each folder-check helper to the SMTP test server created for it. Nothing ever removes entries from it, so every server and check built during a run stays referenced until the process ends. Each test also has to look its server up through the check object, which adds noise to every assertion. Every test only ever inspects the server from its most recent mail setup, so tests should reach that server directly, without a registry that keeps growing. The assertions themselves should stay the same.

Right now Mailing creates a local MailServer, points clsEnv.Fields at its port and credentials, builds a FolderCheckTests, and then records the pair in the shared Servers dictionary before returning the check. The tests get the server back with Servers(check), either by pulling it into a local smtp variable or by indexing inline. The dictionary is a shared field and nothing clears it, so it collects one entry per Mailing call for the whole test run. Each entry keeps both the check and the server alive. It also ties test identity to the FolderCheckTests instance for no real reason.

Every consumer only needs the server that belongs to the check it just got from the latest Mailing call. In TestChangeIsMailedWithBodyAndAttachments there is a single Mailing. In the auth loop, each iteration calls Mailing and asserts on that server before the next iteration starts. TestMissingMailSettingIsLogged also has one Mailing. So a single shared field holding the last created server covers every use. I'll add a shared Smtp field, documented as the SMTP server of the last Mailing. Mailing will assign to it instead of to a local, and the registration line goes away.

I could keep the dictionary and clear it in Runner.Reset. That would still leave a keyed lookup no test needs, and it would tie the mail tests to reset logic. Changing Mailing to return the server as well would break its signature, which callers use for the check. The single field is the smallest change, and it is honest about how the tests actually use the server.

One spot needs care. In the POP-before-SMTP part, popCheck comes from Mailing after Runner.Reset(), and a separate pop server is involved. The assertions used to read Servers(popCheck). With the field, they read Smtp. That is only correct if popCheck's Mailing is the last Mailing call before those assertions. I need to check the lines between Reset and the assertions, and whatever builds the pop server, to confirm nothing there calls Mailing again. I also need to confirm that Runner.Reset doesn't depend on the dictionary. Any other code that uses MailTests.Servers would stop compiling, so I'll search for it; that also tells me whether any other file needs adjusting. Inside Mailing, the rename changes casing from the local smtp to the field Smtp. VB is case-insensitive, so no local may keep that name, and the method must assign the field rather than declare a new Dim.

A shared field still holds one server after the run, which is at most one object rather than an unbounded set. If a test ever needs two live mail setups at once, the field would be wrong, and the second Mailing would silently replace the first. The doc comment saying "of the last Mailing" makes that limit visible.

The assertions themselves do not change. They still check the AUTH events, the single message's subject and body, the NONE-change message for each auth mode, the empty SMTP events plus one message in the POP case, and no messages when mail settings are missing. A useful check is that the auth loop still passes for every mode. If Smtp were stale, the message count from Single() would be off, or the AUTH event text would not match the mode under test.